The protocol message classes for leave messages and random awards carry no data at the moment. DseGetLeaveMessage neither writes nor reads its info list. DseGetRandAward returns zero from every integer property, drops anything assigned to them, and reports every "has" flag as true. Its serialize and parse methods are empty. As a result, leave-message lists and random-award results from the server never reach the client, and nothing the client sends is encoded. Both messages need to round-trip their fields over the wire in the same protobuf-style encoding as the other messages. Presence flags must be accurate.

Right now DseGetLeaveMessage.writeToBuffer and readExternal are empty bodies, so its infolist is never put on the wire or filled from it. DseGetRandAward is worse. The getters for type, result, randcount, firstrand, chuanqirandcount, xiaolongrandcount and lixiaolongfirstrand return 0, and the setters discard their value. Every hasX returns true, and removeX does nothing. A parsed message would look fully populated with zeros, which is misleading as well as empty.

The cause is simply missing implementations. These classes need real backing state and the same tag-based read/write loop the other message classes use. Sibling classes like ExPVPRecordData and DseLevelUpRune are being filled in the same way. Some sibling classes track presence with a shared hasField bitmask, and others with a per-field bool plus value pair. In DseGetRandAward I'll use the per-field typeSet/typeValue style, matching how ExPVPRecordData and DseLevelUpRune in the same style of file are handled. The setter stores the value and marks the field set. The remover clears the flag and resets the value to 0, and the has-property reads the flag. I probably need to declare those backing fields in the class where they aren't already. That part of the file still needs a look.

The field numbers follow declaration order. In DseGetRandAward, type is 1 and result is 2. randlist is 3 as a repeated int, randinfolist is 4 as repeated ExRandInfo messages, and the five counters are 5 through 9. All scalars are varint-encoded through writeInt32 under wire type 0. The infolist in DseGetLeaveMessage is field 1, written as one length-delimited message per item. On read, each parser loops on readTag until it returns 0 and switches on tag >> 3. Unknown fields go to skipField with tag & 7, so newer server fields don't break older clients. Repeated lists are created lazily when the first element arrives, which keeps a null list meaning "never received".

randlist needs care. The reader uses d.readIntArray, which I expect to consume a packed, length-delimited block of varints. The writer therefore has to produce exactly that: tag with wire type 2 and field 3, then the byte length, then the varints. Emitting one tag per element would not match what readIntArray reads. I'll encode the ints into a scratch WritingBuffer first so the length prefix is known, then write the raw varint length and the bytes. The empty case should write nothing at all, rather than a zero-length block, so a null list and an empty list both skip field 3. I'm assuming readIntArray's exact expectations, and a quick check of its implementation is warranted.

Other edge cases follow from the design. A scalar explicitly set to 0 must still be written, because presence is tracked separately from value. A removed field must stop being written. Reading a message whose infolist or randinfolist field repeats must append to the existing list rather than replace it. Negative ints go through writeInt32 and readInt32 symmetrically, whatever width that produces.

A test should round-trip DseGetRandAward. It sets a subset of scalars including one set to 0, fills randlist with a few values including a negative, adds two ExRandInfo entries, serializes, and parses into a fresh instance. Equal values are expected, hasX true only for the fields that were set, and an untouched field reporting false. It should also confirm that an empty randlist round-trips as absent. For DseGetLeaveMessage, a two-item infolist should come back in the same order. A stream with an unknown field number inserted should parse cleanly with the known fields intact.